The sliding-leaf scaling helper and its sibling geometry helpers still expect the older axis enumeration, while the rest of the code works with the shared mode values. Callers need to pass those mode values directly, with scaling results unchanged.

Today ScaleSegments takes an AxisKind and branches on AxisKind.Horizontal2 (the "ngang" case) and AxisKind.Vertical (the "truc doc" case). The documented behaviour is that any other value gives an empty list. The doc also gives an example: a scale of 0.5 maps StartPoint (800, 200) on Horizontal2 to (400, 200). The mismatch is only in the type. Mode already has Horizontal2, Vertical and None2, so I can switch the parameter to Mode and compare against Mode.Horizontal2 and Mode.Vertical. I prefer this to keeping a conversion step at each call site, which would mean two parallel enums to keep in sync.

The same swap has to happen together in ProjectSegments, ScalePoints, TransformElements, OffsetSegments, BuildTransformedSegments and BuildTransformedEdges, including the None2 checks. Every caller also still needs a look so it passes Mode. A test should pin down three things: the 0.5 Horizontal2 example, the matching Vertical case, and an empty list for any other mode value.